The mission setup code in MissionVehicleKillEnemy reads its data-table row into locals named with escaped keywords (@int, @string). This makes the loop hard to read and maintain. The locals should get names that say what they hold, with behavior unchanged, matching the sibling mission classes.

The loading loop in MissionVehicleKillEnemy walks the rows of the data table until it finds a match. It reads column 0 into a local called @int and compares it with this.ID. On a match it reads the target amount from column 1. It reads column 2 into @string, checks that text against EVehicleType with Enum.IsDefined, and then parses it or logs an error. The names only echo the C# type, so a reader has to work out from the column index what each value means. The same pattern shows up in the other mission classes that are being cleaned up alongside this one.

I'll rename @int to missionId and @string to vehicleTypeName. I'll use the same missionId name the sibling classes use, so the loops read alike. This is a pure rename. The comparison with this.ID, the Enum.IsDefined check, the case-insensitive Enum.Parse, the break, and the log text stay exactly as they are. The message still says "Weapon Type" even though the value is a vehicle type. Changing that text is a separate question, so I'm leaving it. No test should see any difference. If anything, an existing mission-loading check that a valid vehicle name sets mType and an invalid one logs should simply keep passing.